The routine that draws the bolted I-section for the SBCI connection reads its section dimensions into scaled locals named BS, t1, sN and hN. Those names don't match the SBCIBolted fields they come from (b, t, s, h) or the names the comments use. The comments already describe the bottom flange as starting "t + h" below the origin. Anyone checking the drawing against the section definition has to translate names in their head. I want the local names to read the same as the section properties and comments. The drawing itself must come out exactly as it does now.

This drawing routine scales four SBCIBolted properties by Sc into floats. It then builds the outline from them: the top flange is a closed rectangle of width BS and thickness t1. The web is two open vertical lines centred at x1 + BS/2, offset by half sN either side and running hN tall. The bottom flange is a rectangle starting at y1 + t1 + hN and ending at y1 + t1 + hN + t1. The geometry is fine. The trouble is purely readability. BS, t1, sN and hN are unclear labels for b, t, s and h, and the comments talk in terms of t and h, so the code and its explanation disagree in vocabulary.

I'll rename the locals to b, t, s and h so each one matches the field it is read from. A mapping comment is the other option, but it would just be one more thing to keep in sync. Prefixing with "scaled" would make the long PointF expressions harder to scan. Plain single letters read like the engineering notation and like the comment about t + h. These names are free in this scope: the only other identifiers here are x1, y1, Sc, pw, g, SBCIBolted and the LOY points, so nothing gets shadowed. The "t1 + hN + t1" pattern becomes "t + h + t". That keeps the doubly-symmetric assumption the comment states, with both flanges using t.

Every use inside the method has to change together, or it won't compile. That covers both flange rectangles, both web lines and the bottom-flange corners. This is behaviour-neutral: each expression keeps the same operands and order, so the float results are identical. The SBCIBolted fields themselves stay untouched. The same kind of tidy-up is going on elsewhere in the project, such as renaming mislabelled bolt-diameter and parsed-value locals, but those are separate edits and don't affect this method.

There's little new logic to test. A useful check is to render the section with some known b, t, s, h and Sc. It should confirm the bottom flange's outer edge sits at y1 + (2t + h)·Sc and the web lines sit at x1 + (b/2 ± s/2)·Sc. Comparing that against a render from before the rename should show no pixel difference.